The invoice printing routine in the BelsaVia.Nyomtatas printer class is hard to read because two of its locals have misleading names. The issuer built from the default shop's details is called "UIA", which says nothing about what it holds. The constant 45, passed to the item header and item row printers, is called as if it were a "first row start", although it is really a height value. Please give both clear Hungarian names that match what they hold. Printed output must not change at all. The goal is to make later layout work on this method less error-prone.

The method starts by reading the default shop from MainWindow.CurrentApp.User.AlapUzlet. It sets up a few layout values: a left margin of 20, a right edge taken from the page bounds, the header end point and the "Honnan" start point. It also keeps an int of 45 named elsosorsInditas. It then builds a SzamlaKiallito from the shop's company fields, fills in the web, email and phone properties, and passes it to Nyomtato.SzamlaKibocsatotNyomtat under the "Kiállító" label. After that it reads Adoszam, AdoszamEU, Szamlavezeto and Szamlaszam back from it to draw the tax number and bank lines. The object is called UIA throughout. Nothing in the surrounding code explains that abbreviation. Anyone reading the tax number block has to scroll up to learn that UIA is the invoice issuer.

The 45 has the opposite problem. Its name promises something it is not. It goes, in different argument positions, to both TetelekFejlecSoratNyomtat and TetelekNyomtatasaHagyomanyos, near jobb and Honnan. Judging by how those calls use it, it is probably the height reserved for the payment method block, not a start coordinate. Anyone adjusting the item table layout would likely treat it as a y position and break the spacing. I'll name it fizetesiModHeight so the meaning is visible where it is passed. I'll still check the parameter names in those two Nyomtato methods to confirm that reading before committing to the word.

For the issuer I'll use kiallito. It mirrors both the type name SzamlaKiallito and the "Kiállító" label the code already prints. I considered inlining the object and reading the tax and bank fields straight from uzlet, since they are the same source values. That would change more than naming, and it would bypass whatever the SzamlaKiallito constructor does with its inputs. I'd rather not depend on that being a plain copy, so the object and its use stay as they are.

This is a local rename only. Both identifiers are method locals, so no other file should need touching. I do need every occurrence inside the method. For kiallito that means the construction, the three property assignments, the SzamlaKibocsatotNyomtat call, and the four DrawString calls for tax number, EU tax number, bank name and account number. For fizetesiModHeight it means the declaration and its two uses in the header and item calls. The value 45 stays the same. So do the coordinate offsets, the 44 passed to the item printer, and the ref and out arguments kinyomtatottTetelek, line, termekSorHeight and termekStart. The only edge case is a name clash: I'll make sure no other local or field in this class is already called kiallito or fizetesiModHeight. If one exists, the compiler will reject a redeclaration, or the new local will quietly shadow a field.

The comment above the item calls, about building display rows and kinyomtatottTetelek telling the printer where to continue, still reads correctly after the rename. It refers to neither identifier, so it stays.

Since behaviour must be identical, the meaningful check is that the rendered pages do not change. A test should render a known order through this print handler before and after, and compare the output. Pixel or draw-call equality on the first page, and on a multi-page order, would pin down that the issuer block, the tax and bank lines, and the item table positions are unchanged. A successful build covers the risk that any occurrence is missed.